Two test suites, the lobby tests and the web tests, each copy the same block of code. It redirects stderr, clicks the Facebook invite button, waits for the "Invite callback" log line and restores the console. The duplication makes the tests noisy and easy to get wrong. I want one shared way to capture the game's log around an action, so that tests state this in a single line.

At present, LobbyTests saves Console.Error and swaps in a StringWriter. Inside try/finally it clicks FacebookInviteBtn and calls game.Until until the captured text contains "Invite callback", then restores the console. Afterwards it checks that the invited friend's id "10000000000002" appears in the log. WebTests repeats the same dance with fully qualified System.IO names for InviteFriendFacebook. I plan to move this into a method on Game that takes the action and the text to wait for, and returns the captured log. Game already owns Until, so the wait belongs there more naturally than in a static helper in one test class.

The restore must stay in a finally block. If Until throws, which probably means a timeout, stderr must still go back to the real console, or later tests lose their output. The log is read after the restore, so the returned string holds everything up to that point. With the helper in place, LobbyTests no longer needs its System.IO using. The existing assertions on the friend id stay as they are and keep checking the behaviour.